The social-login and news methods in this core client class are hard to read because their locals and callback parameters have meaningless names. The provider returned by the social-provider lookup is called `ret` throughout, and nearly every promise callback takes a parameter called `res`, whether it holds a logout flag, a login flag, archived news or linked accounts. Anyone tracing the login, logout, linking or restore flows has to keep working out what each `res` is. The names should say what each value holds. Behaviour must not change at all.

Right now `LoginService`, `LogoutService`, `CheckLinkedAccount`, `StartRestoringProcess` and `StartLinkingProcess` each store the result of `GetSocialProvider(kind)` in a local called `ret`. That name suggests a return value, but it's the social provider: the code reads `IsLoggedIn` from it and calls `LogOut`, `LogIn`, `CheckLinkedAccount`, `GetLogintToken` on it. The method further down that calls `provider.Link()` already uses the name `provider`, so the file is inconsistent with itself. I'll rename every `ret` to `provider` so the five methods match that one.

The `res` lambda parameters are worse, because the same name holds unrelated types. In `GetArchivedNews` it's the RPC reply whose `Messages` get resolved, so `archivedNews` fits. In the `LoginService` branch where the provider is already logged in, it's the boolean from `LogOut()`, so `loggedOut`. In the `kind.LoginService()` continuations inside `StartRestoringProcess`, `StartLinkingProcess` and the method that links after login, it's the login flag, so `loggedIn`. That name is already used in `LoginService`'s inner callback. In `GetLinkedSocialAccounts` it's the RPC result, resolved into the task and then read for `SocialAccsList`, so `linkedAccounts`.

Name clashes inside nested lambdas need a check, since C# rejects a lambda parameter that reuses a name from an enclosing scope. In `LoginService` the outer callback becomes `loggedOut` and the inner one stays `loggedIn`, so they differ. In the method that links after login, `loggedIn` encloses `linkAck`, which is fine. In `StartRestoringProcess`, `provider` is a method local. No lambda parameter there is called `provider`, and the later `response` callback is a sibling, not nested. Doing a straight search-and-replace on `ret` would be risky if the token appeared inside other identifiers. So I'll rename only the variable occurrences in these methods, which the compiler resolves per method anyway.

`LoginService` has an odd bit: `var serviceType = ret;` followed by a null check on `serviceType`. It's a redundant alias. I'm tempted to fold it away, but this task is only about renaming. So I'll point it at `provider` and keep its null check and early `return null` exactly as they are. The same goes for the paths in `StartLinkingProcess` and `StartRestoringProcess` that return `null`, or simply return, when no provider exists. That includes `StartLinkingProcess` creating its task before the null check. Those are existing behaviours, and changing them belongs in separate work if it's wanted at all.

Nothing outside these method bodies changes. The public signatures, return types and the names used by callers (`GetSocialProvider`, `GetLogintToken`, `SocialAccsList`) all stay the same, including the misspelled `GetLogintToken`, whose definition lives elsewhere. Local and lambda parameter names don't affect the compiled interface, so callers shouldn't need edits. I should still make sure the project compiles after the renames.

A rename has little to test, but existing coverage of these flows should still pass unchanged. If there are tests, the useful ones check that `LoginService` logs out and back in when already logged in, and that `StartLinkingProcess` and the link-after-login method continue only when login succeeds. They should also check that a missing provider still yields `null` or a silent return, and that `GetLinkedSocialAccounts` still sets `SocialAccsList` from the response.